Turning everything on for a single component with "-All -On -componentname:BasAMPlan" does not work properly. Some entries near the top of the component's status file, such as glossary, are never switched on. The tool can also fail partway through, because component files lack the log and loglevel attributes that the main configuration file has. Worse, when loading or saving the file fails, the tool either prints nothing or only a generic line, so the run still looks successful. The bulk toggle should cover every entry in a component file, cope with entries that have no log settings, and report real failures.

The bulk update walks the children of the configuration element starting at index 2 and stops at ChildNodes.Count - 2. The comment says the end bound is there to skip log and _itk_, and the loop also checks those names explicitly. Starting at 2 has no comparable check, so the first two children are never visited. In a component file like basamplan_itkstatus.config, that probably includes glossary, which explains why -All -On leaves it untouched. Inside the loop, once the enabled attribute is set, the code goes on to write loglevel and log. A component file has no log attribute on those nodes, so Attributes["log"] is null and the run throws. The status display has the same weakness: it reads Attributes["log"].Value and Attributes["loglevel"].Value directly.

I will start the loop at 0. Starting at 0 means whitespace, comments and other non-element nodes can show up as children. So I will only process nodes whose NodeType is Element and whose name is not log or _itk_. That is sturdier than picking a different fixed start index, which would only move the problem. I will leave the Count - 2 end bound as it is. For the log handling, I will check whether Attributes["log"] is null, in both the flat branch and the nested branch (the one with child nodes, such as inst). When it is null, the node is a component entry. I still set the requested attribute on it but skip the log and loglevel writes. In the display code, XmlElement.GetAttribute returns an empty string when the attribute is missing, so switching to it removes the crash without needing a branch. The enabled attribute is still read directly, which I assume every node has.

Error handling needs attention too. Loading the file silently swallows every exception, so a broken path or malformed XML shows up later as a confusing null failure. I will print the exception message there. The save path prints "Unable to update configuration file" and then returns normally, so the caller probably still reports success. I will rethrow after printing so the failure actually stops the run.

The test should run -All -On for BasAMPlan and check that the command reports completion. It should then check that /ItkConfiguration/glossary/@enabled is "True", which shows an early child is now reached. It should also check that /ItkConfiguration/inst/web/@mode is "1", which shows the nested inst path works even though the file has no log attributes.